A local variable in the unique-ID lookup is named teltaActiveX. The name is unclear and does not match what it holds, which is the IBesActiveX interface. In checkMetaList, the integer initialiser also carries a pointless (int) cast. Clean both up so the code reads plainly, with no change in behaviour.

When meta is null, the code calls ICVActiveX.GetActiveX() and stores the result in a local called teltaActiveX. It throws "Cannot get IBesActiveX IF." when the result is null. It then calls GetUniqID on the stream and throws "Cannot get unique id." if that returns false. The "telta" prefix is unclear and tells a reader nothing, so I rename the local to activeX, which names what it holds. The variable is scoped to that block, so only its null check and the GetUniqID call need to follow the rename.

In checkMetaList, iRet is initialised with (int)1. The literal is already an int, so the cast is noise and I drop it. Neither edit touches control flow, the exception messages or return values. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build is still clean.